Two problems with the player camera. First, saved camera files do not survive a locale change. On a system whose decimal mark is a comma, the position and target are written with commas inside each number. Loading then splits on those commas, fails, and quietly drops the saved values. Saving and loading the camera position and target should round-trip on any culture. Second, the player's collision capsule has a fixed length that ignores the player's configured height. The body should follow that height, so crouching visibly lowers the camera.

Right now WriteXml builds the position and target elements by concatenating floats onto strings. That formats them in the current culture. LoadFromXml splits each element's text on ',' and calls float.Parse with no culture, which also means the current culture. Under a comma-decimal culture a value like 1,5 produces extra parts. The first three parts are then parsed as the wrong numbers, or the parse throws. The comment there says it plainly: a missing node or fewer than three parts becomes a FormatException, extra parts are ignored, and a comma decimal mark breaks the split. The catch blocks swallow the failure, so the user simply loses the saved camera.

The file format uses ',' as the component separator, so the fix is to pin number formatting to one culture on both sides. I will use CultureInfo.InvariantCulture in the six float.Parse calls for position and target, and ToString(CultureInfo.InvariantCulture) for the six components in WriteXml. I could change the separator instead, to ';' or whitespace. That would break files already written in the current layout, and files written on period-decimal machines already match the invariant format, so they keep loading. The comments above the parse and on WriteXml need updating so they stop describing current-culture behaviour. Writing and reading must change together, otherwise a file written invariant and read in a comma culture is still broken.

The xRotation and yRotation elements are still written by plain concatenation. I leave them alone in this change, and the WriteXml summary will say so honestly: vectors use the invariant culture, rotations the current culture. How they are read back still needs a look, because they carry the same locale risk and probably deserve the same treatment next.

The second fix is the capsule. The constructor builds Capsule(Vector3.Zero, a quarter turn about X, 2f, 2.5f), a hard-coded length. The player already has a playerHeight value, and the capsule should be sized from it so the body matches the configured height. I am replacing the literal with playerHeight and adjusting the comment. Crouch probably lowers the camera through that height. If so, the fixed capsule would keep the body the same size, and the camera would not drop the way crouching implies. I still need to check how crouch changes playerHeight relative to this constructor.

For tests, the movement test should record the camera's Y after the player settles from a jump. After holding LeftControl it should assert both IsCrouching and that Y has dropped by more than 0.5 from the standing value. The spawn test also needs care. The spawned bodies may push the player into the level's damage box, which is used up and removes an entity. Taking the entities beyond a saved count then misaligns, so the test should compare against a snapshot of the earlier entities. A round-trip test of WriteXml and LoadFromXml under a comma-decimal culture would pin down the locale fix directly.